The Huff smoothing leaves some places on the map without an estimate. Depending on the window size, towns near one edge of the map, and sometimes towns on cell borders, come out with no value, while the grid seems to reach past the map on the far side. Every point of the drawn map should fall in a grid cell and get a positive estimate, whatever the window size.

Today the loop over the grid places cell i at XminEcranTousCalques + Ltx * i, and likewise for rows with HauteurMaille * j. Since i and j start at 1, the first column and the first row of the map are never covered, and the last cell runs one cell width past the far edge. The rectangle stored in MaillageElement is also built from fractional coordinates through implicit conversion to integers. Rounding can then leave a one-pixel gap or overlap between neighbouring cells, so a point lying exactly on a border may belong to no cell. The C8m/C8n post computations start from the same shifted bounds, so they are off by one cell as well.

I start each cell at index minus one. For the last column and row I take XmaxEcranTousCalques and YmaxEcranTousCalques directly, so accumulated floating error cannot leave a sliver. For the rectangle I floor both edges and build it with Rectangle.FromLTRB. Each cell then ends exactly where the next one begins. Because Contains excludes the right and bottom edges, I add one pixel only on the last column and row, using i \ TailleGrille, which is 1 only there, so the map's final pixel is covered. The test draws twelve touching squares in a 4 x 3 layout with a town at every corner, side middle and centre. It runs Huff at two window sizes and asserts that there are no messages and that every unit gets a positive value.